The Z-control client's entry points in Module1 are called drd, dre and drf. Tests and callers that start a run, stop it, or ask whether the worker thread is still busy have to use these opaque names, and a comment has to spell out what each one means. The names should say what the operations do, so the tests can be read without a lookup table. The work belongs with the wider renaming of Module1 helpers to descriptive names. Behaviour must stay the same.

The Z-control tests drive the client through three Module1 thunks: drd(native, count) starts a run over a number of objects, dre(native) cancels it, and drf(native) reports whether the worker is still busy. The header comment of ZControlClientTests maps these names to their meanings, which shows the names carry no meaning of their own. Elsewhere in Module1, helpers are getting descriptive names, for example dei becomes Invalidate and dli becomes SelectItemAt. These three should follow the same pattern. I'm choosing Start, Stop and IsBusyThread to match how the tests already use them: Start takes a count, Stop takes only the native pointer, and IsBusyThread returns a bool that the tests poll with Until.

This is a rename only. The Module1 definitions and any production callers probably need the same rename, and I still need to search for remaining uses of drd, dre and drf across the project. Start, Stop and IsBusyThread are generic names, and Module1 is a large partial class where overloads like CheckedPointer and InitComPtr already exist. Before settling on them I need to confirm nothing else in Module1 already uses these names with signatures that would clash.

The tests keep their current assertions. The first checks that each object waits for ZMoveDone and then MarkingDone, that CurrentIndex advances step by step to 3, and that the thread then stops being busy. The second checks that Stop after Start(native, 2) leaves CurrentIndex at 0. It then checks that signals sent while idle are not carried into the next run: after Start(native, 1) and only ZMoveDone, the thread must still be busy 500 ms later, and it finishes only after MarkingDone. I only update the call sites and the header comment.